The table manager's account-loading calls are ambiguous: one overloaded name serves several different load styles. That makes call sites hard to read and easy to get wrong. The period-closing ledger code that loads DM_ACCOUNT should use the clearer, distinct load API while returning the same account data.

The closing code calls TableManager.LoadTable with DM_ACCOUNT, a column list that includes IS_PARENT, and the filter "1=1" plus the account-prefix condition. It uses the returned DataTable for the balance-type lookup and the partner-detail pass over the BALANCE rows. LoadTable is overloaded several ways: it can return a standalone table, fill a DataSet with explicit columns, or fill a DataSet using only a filter, as the SYS_TRAN call does elsewhere. The intent at each call site is therefore unclear. I am moving every caller to distinctly named methods. Here that means LoadLocalizedTableDefinition, the standalone-table form. I am not adding yet another LoadTable overload.

The argument list stays identical, so the columns and the condition-based filter must behave as they did before. Some callers depend on Rows.Find, so I still need to confirm that the new method keeps the primary key on ACCOUNT_ID. The other ledger, sale and payment call sites, and the GetSystemVars rename, move in the same sweep. A test should check that the prefix condition still limits the returned rows and that lookups by ACCOUNT_ID still work.